The scripted input host cannot simulate a cancelled touch. Scripts can send down, move and up but have no way to reproduce the OS cancelling a touch, for example on an interruption. This leaves the game's handling of cancelled touches, such as dropping a dragged piece, untested. Scripts should be able to issue a cancel event carrying a position and optional finger id, just like the other pointer events.

Right now the host's line handler accepts "down", "move" and "up". It parses the x and y from w[1] and w[2]. On the Windows editor it drives Engine.SetMouse. Everywhere else it calls Engine.SetTouch with a finger id from w[3], defaulting to 0, and a phase that falls back to TouchPhase.Ended for anything other than down or move. After that it runs a frame. I'll add "cancel" to the accepted verbs. The fallback becomes an explicit "up" check to Ended, and everything else goes to TouchPhase.Canceled. In the mouse path a cancel simply passes false for both down and up. A mouse has no cancel concept, so there it only moves the pointer.

The input code has to treat Canceled like Ended and mark the touch as released. Otherwise a cancelled drag never drops. I'm also adjusting DropDrag so an "Aim" object that reaches no tile isn't sent to PutOffboard. A test should script down, move, then cancel, and check that the drag is released.